The chart preview's tooltip takes its text brush and border pen from the generic tertiary-text and primary-border theme helpers, so it doesn't follow the tooltip and active-window styling. The theme's brush factory methods are being phased out for named properties. The tooltip should match the theme's real tooltip look.

In ThemeChanged, after InfoItem.ThemeChanged() runs, this element refreshes timelineFont from the active layout. It then sets tooltipTextBrush from Brushes.GetTertiaryText() and tooltipBorderPen from Brushes.GetPrimaryBorder(). Those are generic helpers, not the tooltip-specific resources. Across the charting code, calls like these are being replaced with named Brushes properties, or with new SolidBrush/Pen built from AppTheme.Colors where no property exists. This spot should follow the same pattern. For the tooltip, TooltipForeBrush and WindowActiveBorderPen are the obvious matches, so I use them directly rather than wrap a Colors entry.

One thing still needs a look: whether these properties return shared theme instances. If they do, nothing in this element may dispose them, since the old getters might have handed out fresh objects. The font, the height and the fixed 4 pt preview font stay as they are. A test should switch themes and check that the tooltip's text brush and border pen are the same objects the theme exposes.